Path following in the pathfinding code misbehaves in several edge cases. When walking stops and there is no end node, setting the final position fails instead of placing the character at the first waypoint. Leftover frame time carries over after a path finishes. Height lookup for a start node of waiting type bails out early. Interpolated heights inside triangles come out wrong because the barycentric weights are applied to the wrong edges. An empty triangle list produces a division by zero. Characters should end up at sensible positions and heights in all these cases.

The stop branch of the walking update currently sets q.Position from GetNodePosition(endNode) unconditionally, so when endNode is null it fails. The sensible fallback is the first waypoint, converted through GetRealPosition, since that is where the character is headed. In the path-finished branch, walking is set false and PathFinished true, but timeLeftOver keeps whatever surplus the last step left. That surplus probably gets spent when the next path starts, making the character jump. I reset it to zero there.

In the height routine, a start node of type WAITING returns GetHeight(startNode.Position) immediately, skipping the triangle-based calculation. Instead I assign wpos = startNode.Position and let the normal search run over its mesh triangles, so waiting nodes get heights consistent with the rest of the mesh. In the elimination that solves for the barycentric coordinates, m[2,0] and m[2,1] are read into f and g the wrong way round: p multiplies g by the vert2 edge and f by the vert3 edge, so the weights are swapped and heights tilt on non-symmetric triangles. Swapping the assignments fixes that without touching the elimination itself.

The fallback average divides avg_height2 by alltriangles.Count; with no triangles that yields NaN. I return 0.0f in that case. Tests should check: stop with null endNode lands at the first waypoint; a second path after a finished one starts without carried time; a point inside an asymmetric sloped triangle interpolates correctly; an empty triangle list gives 0.